The callout hooks in AccountConfigScreens are cluttered with throwaway locals. GetControl and every overload of GetControl_Start, GetControl_End and GetControl_ErrHdlr declare an IControl variable, set it to null on a separate line, and return it. The hooks always return null, but the extra lines make a reader wonder whether something is supposed to fill that variable. I want these hooks to read as the trivial null-returning stubs they are, with no change in behaviour. The other AccountConfigScreens callout files need the same tidy-up at the same time.

Each GetControl-style method in this class declares IControl Ctrl, assigns null to it on the next line, and returns it from inside a try block. The catch branch is left as it is. Nothing ever assigns Ctrl a real control, so the variable only holds a null. This goes for the plain GetControl(string) and for both the Dictionary<string, object> and Hashtable overloads of the _Start, _End and _ErrHdlr hooks. The only problem is readability. The pattern suggests an extension point where none exists, and someone scanning the file has to check each method to confirm it really always returns null.

The simplest fix is to drop the declaration and assignment and return null directly inside the existing try. I'm keeping the try/catch and the method signatures, including the ref parameters, as they are. Callers and implementers of the interfaces depend on those shapes, and changing the error handling is outside this cleanup. I could also collapse the whole try block, since a bare return of null cannot throw. That would change the structure of every hook, though, and make these files less consistent with the others. For now I'll stay with the narrow edit.

The same pattern appears in the sibling callout files. Those still need their own locals inlined: null for controls and global variables, an empty string for data items, 1 for instance counts, and true for context values. A redundant (bool) cast also goes. There are no edge cases because the returned values are identical. A test only needs to pin down that each hook still returns null for any control ID and with either context container type, so the behaviour stays the same.